The hero value object's fields are changing from nullable/wrapped values to plain values, and the drop-phase hero card's UpdateView no longer builds against them. The card must compile and keep showing the same picture, stars, mana cost, level, favorite state and type as before.

UpdateView in the drop-phase hero card reads hero.ConfigId.Value, StarValue.Value, Level.Value and Favorite.Value from HeroVO. Those fields are becoming plain values, so the .Value accessors no longer exist. I could add a compatibility shim that exposes .Value again, but the matching edits elsewhere (the rune hero details, HeroSlotCell, the home screen) read the fields directly. Doing the same here keeps the codebase consistent and drops a dead layer.

The behaviour of the card does not change. It still looks up the HeroConfigurationService balancing by config id and feeds the same setters. One edge case: previously a missing value would have thrown on .Value. Now a default comes through, for example config id 0, which the home-screen code probably treats as "no id". The null-sprite branch that follows still guards the icon. A test should confirm that the card shows the stars, level and favorite from a given HeroVO.